The activity view models in the viewer still go through the low-level file-access layer, using record addresses and unsafe pointers. They should work against the higher-level file-format model types instead, so the viewer stops depending on raw record layout and compiles against the new model.

This view model, for an activity that can carry a wait dependency, reads this.Node.WaitDependencyExtension as an explicitly typed RecordAddress<WaitDependencyExtensionRecord>, checks IsNull, and passes it to FormatWaitDependency. For Outcome it passes this.Node.Outcome straight into a Run. The base ActivityViewModel is moving its Node from ActivityAddress to ActivityModel. After that, the extension's type is no longer a RecordAddress from the Access namespace, and Outcome is probably no longer a plain string, since the sibling view models call ToString() on Description and MethodSignature in the same way.

The smallest fix is to let the compiler infer the address type with var and keep the IsNull check, which the new type presumably still exposes. I then drop the Access using and call ToString() on Outcome. FormatWaitDependency in the base class probably has to accept the new extension type, and I need to check that. If Outcome is ever null, ToString() will throw, so that needs a look. A test should render Outcome and the wait-dependency text for nodes with and without an extension.